The Listener takes devices out of the shared GetNetDevices queue without any lock, while code elsewhere fills the same queue from other threads. This can corrupt the queue or lose devices. Producers and the Listener should agree on one lock, so that enqueueing and dequeueing never overlap.

Right now the Listener loop sleeps 500 ms, checks GetNetDevices.Count, and calls Dequeue with no synchronization. GetNetDevices is a plain Queue<NetDev>. The doc comment says both sides need a lock but does not say which object to lock on, so enqueuers have nothing to agree with. I want the queue instance itself to be the lock. Enqueuers can take that without a new field, and the Listener wraps its Dequeue in the same lock. The Count check stays outside the lock. That is probably fine with a single consumer, because only the Listener removes items, so Count cannot drop between the check and the Dequeue. I am updating the doc comment to name the convention.

The test should show that the Listener respects the lock. It holds the queue's lock, enqueues a device, and waits 1200 ms, longer than one 500 ms poll. While the lock is held, the device must still be in the queue. After the lock is released, the device must leave the queue within a bounded polling loop, with each check made under the lock.